The logbook trip screen no longer lines up with the rest of the app. It uses analytics event names and a settings reference that seem to have moved, and it has imports that are no longer needed. Separately, checking a new logbook's vehicle purchase date against the earliest trip can crash or be skipped wrongly. I want the screen to build cleanly, report logbook start and add events, and validate the purchase date reliably.

Right now the save path sends EventName.LogbookNewSave or EventName.LogbookSave depending on isNewLogbook. The analytics events now appear to be named by user action, like the PointToPointTripFavourite pair in the point-to-point trip view model, so these become LogbookStart for a new logbook and LogbookAdd otherwise. The first-load check reads and writes Settings.LogbookMessage unqualified. Other view models reach settings through PRIBEZA.App.Configuration.Settings, so I'll write Configuration.Settings.LogbookMessage here. The once-only behaviour stays the same: the flag is set to true before ShowFirstUseDialog runs. The Logger and Spinner contract usings look unused, so I'll drop them, but I still need to confirm nothing else in the file depends on them.

The real defect is in the purchase date validation. The guard tests _lowestTripOdometerReading for null, but the body then reads _earliestTripForVehicle.Date. These two fields are probably loaded together, but if they ever differ, a null earliest trip throws, or a null odometer reading skips a check that should run. The guard should test the same field it dereferences. Keeping the odometer check and adding a second null test would only hide the mismatch.

Tests should cover three cases: a vehicle with no earlier trips (no exception, and no purchase-date error from this check), a purchase date after the earliest trip (ValidatePurchaseVehicleDate returns its error), and the analytics call sending LogbookStart when isNewLogbook is true and LogbookAdd when it is false.